Workspace macros can't capture clearing channel faults. A macro can already record setting a fault value on a channel. But when someone clears one fault, several faults or all faults during a session, that step has nowhere to go in the macro. It is lost both from the saved XML file and from the text rendering of the macro. Playback then leaves faults in place that the recorded session had removed. All three clear operations should be serialized in the WorkspaceMacro namespace, round-trip through the file, and render as readable command text the way the other fault commands do.

Today the fault command family in this file has per-operation item classes such as ChannelFaultCommandSetFaultValue. Each one derives from CommandItemBase and carries the usual xsd-style attributes with the WorkspaceMacro namespace. Each overrides Accept so a visitor receives the parent ChannelFaultCommand plus the concrete item, and each exposes a CmdText for the human-readable line. There is no item type for clearing faults. That is why a clear can't be represented once it reaches the serialized model.

I want three new item classes alongside SetFaultValue: ChannelFaultCommandClearAllFaults, ChannelFaultCommandClearFault and ChannelFaultCommandClearMultipleFaults. I could have used one class with an optional channel list, where an empty list means "all". I'm keeping them separate because the existing layout is one class per operation, the visitor dispatches on the item type, and the anonymous XmlType declarations map each to its own schema element. A single class would blur "clear everything" with "clear a list that happens to be empty". That difference matters on playback.

The shapes follow the data each operation needs. ClearAllFaults has no fields, and its CmdText is the constant "ClearAllFaults()". ClearFault carries ChannelName as an XML attribute and renders ClearFault("name"). ClearMultipleFaults carries ChannelNames as repeated XmlElement("ChannelNames") entries rather than an attribute. That is one way a string array can serialize. It renders each name quoted and comma-separated inside the call by joining on the closing-quote, comma, opening-quote sequence and wrapping the result in outer quotes.

ClearMultipleFaults needs care when the array is null. A deserialized element with no ChannelNames children can leave it null. string.Join would throw on null, so I substitute an empty string, and the output becomes ClearMultipleFaults(""). That isn't perfect, since it reads as one empty name, but it doesn't crash rendering. An empty array produces the same text. For ClearFault, a null ChannelName simply concatenates as empty. Each Accept casts cmd as ChannelFaultCommand, so a wrong parent type reaches the visitor as null. That matches SetFaultValue's existing pattern.

This won't compile on its own. IMacroCmdVisitor needs a VisitMacroCmd overload for each new item type, and every implementer needs one too, probably including GenMacroCommandLine and whatever performs playback. ChannelFaultCommand needs factory methods. The tests call ChannelFaultCommand.ClearAllFaults(), so ClearFault and ClearMultipleFaults factories should follow the same pattern. The parent's choice element and the WorkspaceMacro.xsd schema also need matching entries, or validated deserialization will reject files that contain them. The alarm commands are getting the same treatment in parallel, so I'll keep names and conventions aligned with those.

Tests should pin down a few things. Recording a ClearAllFaults keeps it as a ChannelFaultCommand at its relative time. GenMacroCommandLine renders exactly ClearAllFaults(), ClearFault("X") and ClearMultipleFaults("A", "B") with the quoting above. A file containing each item deserializes against the schema and serializes back unchanged. That last test catches any mismatch between the XmlElement name "ChannelNames" and the schema.